The test helper that runs the game from its start gives tests a player who has finished the tutorial, but nothing more. The match, effects and shop tests each reopen the player's save file to set charges, gold or tips, and each keeps its own copies of the local and computer player lookups and the frame-by-frame wait-until loop. That duplication makes new tests tedious to write and easy to get subtly wrong. The shared runner should offer these pieces once, so each test only states what differs.

Right now `TutorialDonePlayer` starts the game once in a new data folder for 3 seconds, then parses offline_player.json, sets TutorialStep to 2, adds TournamentUnlockedCelebration to TipsSeen, and writes the file back. The match and effects tests then open the same file again to set ManaCharges, PowerCharges or an ancient unit's UpgradeLevel. The shop test sets Wallet.Gold and adds ManaChargesUnlocked to TipsSeen the same way. Each of these files also carries a private `RunUntil` loop that steps the engine by `Time.deltaTime` until a condition holds, plus `Local`/`AI` properties. The shop test has its own tap-then-wait loop as well.

My plan is to move the read-edit-write of the save into one public `EditSave(dir, Action<JObject>)` helper. `TutorialDonePlayer` will take an optional edit that runs in the same pass as the tutorial marks, after them, so a test's changes can still touch TipsSeen or overwrite a field. When no edit is given, `edit?.Invoke` does nothing and existing callers keep today's behaviour. I could have had tests call `EditSave` after `TutorialDonePlayer` instead, but folding the edit in avoids reading and writing the file twice. I'm also moving `RunUntil`, `Tap` and the player properties into the runner, which needs `System` and `UnityEngine` imports. I'm naming the AI property `Computer`, since the test names and comments already call it "the computer". The callers switch to `using static Game.Tests.GameRun` and drop their local copies, along with their now-unused IO and Json imports where those apply.

None of this should change behaviour. The tests that matter are the existing match, effects and shop tests, which should pass unchanged. In particular, the effects test's `UnityEngine.Random.InitState(1)` still comes before the game is started, so the seeded titan draw stays the same.